The preprocessing tool calls the RENRENIA text-modification helpers (SplitTXT, ReplaceTXT, EncodeTXT) with result parameters passed by ref. The library's result parameters are now out parameters, so these calls no longer match its signatures, and the split, regex-replace and encode operations cannot be used. The preprocessing form should call these helpers the way the library now expects, so that all three operations keep working and produce the same files as before.

In the preprocessing form, the split operation calls TextModification.SplitTXT with `ref splitCorpuses`, either with a regex separator or with a maximum length and Program.resourcesPath. The replace loop calls ReplaceTXT with `ref corpus`, once for each regex/literal pair, and the encode step calls EncodeTXT with `ref corpus`. The library now declares these result parameters as out, probably as part of a wider move: the LLM GenerateText calls elsewhere are changing from ref to out in the same way. The fix is to pass `out` at each of these call sites. The other option would be wrappers or local temporaries, but those add noise and do nothing useful.

Passing `corpus` both as the input and as the out target is allowed, because the value is copied to the input parameter before the method assigns the out parameter. The repeated replacements therefore still chain as before. For the split, `splitCorpuses` is assigned only in the regex and maxLength branches. When neither is set, the following loop over splitCorpuses.Length depends on whatever assignment already happened earlier. That needs a look to make sure the variable is still definitely assigned now that the callee overwrites it. Tests should confirm that splitting by regex and by length writes the expected pieces, that chained replacements apply in order, and that encoding gives the same output as before.